Leaving a game session through the migrate or recover paths goes wrong. By the time the session-destroy handling runs, the wrapper's current session reference is already cleared, so the recovery options are read from nothing. They need to come from the session actually being torn down, on voluntary leaves too. The powerup-tips flag also checks the wrong four powerup types. The wrapper should expose spawn start and end events the way the local input controller does, so UI can show a spawning node. It should also build against the current layout of the network command code.

In the client-session-destroy handler, `LastRecoveryOptions` is read through `clientSession.GetRecoverOptions(Protocol)` just before `clientSession` and `myController` are nulled. The comment assumes `clientSession` is still set at that point. The migrate and recover paths clear it earlier, so on those paths the read hits a null reference or the wrong session. I don't want to reorder the clearing in those paths, because they probably rely on it. Instead I'll read the options from the session being destroyed: the handler's `client` argument, cast to `NetworkClientSession`. That holds no matter who cleared the field first, and it still covers voluntary leaves. I should check that every caller really passes a `NetworkClientSession`, because otherwise the cast throws.

The tips flag needs all four listed powerup types in `puTips`. Right now it asks for Virus, Boost, Pepper and Haste. The set that should count is Long, Cut, AutoLeech and Haste. Haste stays, and the condition is otherwise unchanged.

The local input controller is gaining `OnSpawnStart` and `OnSpawnEnd` actions typed on `InputSpawnHandle`, plus an IMGUI hover path that draws the spawning node. I'll add matching actions on the wrapper next to the other hover and burst callbacks so listeners can hook in there. Wiring them to the controller still needs a look elsewhere in the file. On imports, `Network.Commands` now seems to be a type I bring in with `using static`, and `Network.Structures` is probably gone. Tests should pin down three things. The destroy handler should fill `LastRecoveryOptions` without throwing when `clientSession` is already null. The tips flag should be set only after Long, Cut, AutoLeech and Haste are all engaged. And the spawn actions should fire once per spawn start and end.